Game and popup code reaches shared singletons through long, generic-qualified expressions such as AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance and MonoSingleton<PopUpManager>.Instance. This is noisy and ties callers to the base-class generics. Callers should use the plain SoundManager.Instance, PopUpManager.Instance and AppController.Instance form instead.

In this file, the two scoring paths play the destroy sound through AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance.PlayEffect(SoundEffect.Destroy). One of them returns cells.Count and the other returns the summed score. The generic base-class spelling works, but it repeats the type arguments at every call site. It also means that any change to the base's generic parameters would break these callers. SoundManager.Instance already resolves to the same inherited static (AppController.Instance is used that way elsewhere). So I can switch to the short form without changing behavior, because it is the same static through the derived type.

I am doing this across the codebase rather than only here. That covers the popup controllers, the booster shop and the game UI, and also MonoSingleton<PopUpManager> and MonoSingleton<AppController>, so the style is consistent. Both PlayEffect calls in this file change. The score and pool logic stays as it is. Any remaining long-form uses in files I have not touched still need checking. Testing is mostly a compile check. A play-through should confirm that the destroy sound still fires when cells clear, and that the buttons still play their sound and open popups.